The trap panel's countdown calls no longer match the timing helper. The helper's countdown entry point has been reworked across the UI code, and the old named arguments this panel passes (showTextKey, formatter, timingType) are no longer accepted, so the panel stops compiling. All four countdowns must build against the current helper: the build cooldown, the open cooldown, the scheduled auto-start and the battle end. They should keep their localized texts, their formatting of the remaining time and their guards against past end times. Other screens are being brought onto the same signature.

This panel starts four countdowns through UIHelper.StartTiming. Each passes a text key or an empty string as showTextKey, and a lambda as formatter that wraps UIHelper.GetFormatTime(leftTime) in a LocalizationMgr.Format call with a trap or activity key. Each also passes timingType: 1. The helper's parameter list has been consolidated. The text argument is now endText, the per-tick formatter is now onUpdateFormat, and timingType is no longer a named option. Named arguments that no longer exist are compile errors, so these four call sites break.

The fix is to rename the arguments at each call and drop timingType. I am not adding an overload that accepts the old names. Other screens are already moving to the new names: callback and endTimeCallback become onEnd, function and formatter become onUpdateFormat, and showSecond and isBackForward go away. Keeping both spellings would bring back the sprawl the consolidation is meant to remove. Removing timingType: 1 means I rely on the helper's default mode, and I should check it still gives the same display. The Item Shop caller still passes a positional 1 at the end, so there is probably still a trailing parameter; I need to confirm it is not the same mode under a new name that this panel ought to pass.

The surrounding logic stays as it is. The build countdown still ends at TrapLastRemoveTime plus GuildTrapBuildingCD. The open cooldown still runs only when cd > 0 and then returns before the schedule countdown. The scheduled target is still built from TrapHour and TrapMinute on the next fire date. The battle countdown still starts only when endTime > GameTime.Time. The first call keeps "Text_Guild_Trap_btn_tip_2" and the others keep an empty string, now under endText. I should confirm that endText has the same meaning showTextKey had, so the build countdown still shows its tip at the moment it used to.

A test should open the panel in each state: build cooldown, open cooldown, waiting for the scheduled start, and battle in progress. Each label should tick with the formatted remaining time and settle on the expected text when it reaches zero. The battle label should stay idle when endTime is already past.